The photos taken at the end of each word are blank textures, not pictures of the stage. So the intermission and gallery show nothing of what happened. Each photo should be what the screenshot handler's camera actually sees at that moment, at the configured photo size. The share pictures and the Studio's stage photo should come out the same way, through their cameras.

Right now the method that records a word's photo sets photo.texture to a fresh Texture2D of photoWidth by photoHeight. That texture holds nothing of the scene. The word, correctness, difficulty and master index are filled in properly, and the photo goes into both allPhotos and intermissionPhotos, but the image itself is empty. The share handler's GetPhoto has the same gap. The fix is to render the handler's own camera into a temporary RenderTexture at the photo size. Then I make it active, ReadPixels into an RGB24 texture without mipmaps, and Apply.

Afterwards I clear the camera's targetTexture and RenderTexture.active so the camera and later reads aren't left pointing at the temporary target. Then I destroy the render texture so each photo doesn't leak one. I'll require a Camera on the component so GetComponent can't come back null. The share handler gets the same treatment. Tests should pin down that a photo's first pixel equals the camera's backgroundColor. That covers the host and phone flows, and the Studio photo through the stage camera. The scene objects carrying these handlers probably need a Camera added, which still needs a look.